When the version name is only five characters long, building the software name for this data record fails, so the report is not filled in and only an error gets logged. Such names should still yield a software name, using whatever follows the prefix.

Right now data.软件名称 is "Erpv" plus two characters taken from index 4 of global_Set.en_版本名称.ToString(). Substring(4, 2) throws when the text is shorter than six characters. The existing comment says the catch further down logs this, so the rest of the fields never get used. A five-character version name is enough to break it.

I'll read the name into a local once and take Math.Min(2, sName.Length - 4) characters from index 4. Six or more characters still give the same two. Five give the single trailing character, and exactly four give an empty suffix. Padding or hardcoding a fallback would invent text that isn't in the name, so clamping the length is the smallest honest fix. A name shorter than four would make the length negative and still throw, so that case still needs a look. I'll update the comment to describe the five-character behaviour. A test should check names of length six or more, five, and four.